The enum attribute that maps members to their serialized workbook strings still carries the old vendor name, TableauValue, even though the library is Seldavex.PowerTools. It should be named for this project across all mapped enums, with every stored value left unchanged, so the public surface matches the library's own branding.

Today TeradataAuthMode tags each member with a Display name for the UI and a TableauValue holding the string the workbook stores: "auth-teradata", "auth-ldap" and "auth-kerberos". The same attribute also appears on many other enums, among them MarkType, ColumnRole, EncryptionMode, FieldSortOrder and the Hadoop and Spark authentication types. The cause is simply naming: the attribute is called for another product. I am renaming it to SeldavexValue and am not adding an alias. Keeping both names would leave two spellings in use and would make whatever reflects over the attribute check both.

The rename has to reach everything at once. That includes the attribute class itself and probably the helper that reads it by type during parsing and writing, which I still need to look at. Every string argument stays exactly as it is, including edge cases like FieldSortOrder's null and EncryptionMode's empty string. A test should round-trip each Teradata member through its stored string and confirm that the mapping is unchanged after the rename.